Several test classes each keep their own private copies of the same small helpers. These helpers read a product's stock, find a grid row by cell value, list the PDFs the test printer has produced, and wait for a new printed PDF that contains some text. The copies have drifted. The stock tests wait for a printout with a different signature, a different polling interval and no whitespace stripping of the search text, while the document tests do it another way. The printout check, the stock queries and the row lookup should behave the same everywhere, with a single place to maintain them.

Today DocumentosTests has private Existencia (total stock across warehouses), Pdfs, Compacto and Impreso, plus a constant for the cups-pdf spool folder. StockTests has its own Existencia taking a warehouse, filtering STEXIS by CodUbic. It also has its own Impreso, which takes a string array of earlier files, polls every second, strips whitespace only from the pdftotext output (not from the search text) and returns a Boolean. It also calls Directory.GetFiles on the spool folder directly, with no check that the folder exists. DialogosVentaTests has a private Fila that takes the column as a String. The shared BaseDatos class already offers Consultar and CodigoUnico, so it is the natural home for these helpers.

I'll move them into BaseDatos as public shared functions. The two Existencia versions become overloads, one without a warehouse and one with it. Pdfs returns a HashSet and gives an empty set when the folder is missing, so a test taking its "before" snapshot won't throw on a clean machine. Impreso follows the DocumentosTests form. It compacts the search text too, because the report breaks long lines and a phrase like "A | numero | 1 | codigo | PRODUCTO codigo |" contains spaces. It polls every 500 ms for up to 30 seconds and returns the matched text or "". Returning the text, not a Boolean, lets callers inspect what was printed. The stock test switches to Assert.NotEqual("", ...). The Impreso summary loses the sentence about how a sale line starts with TipoFac | NumeroD | NroLinea | CodItem, since that detail belongs to one caller. Compacto stays private. BaseDatos needs imports for System.Diagnostics and System.Linq.

Fila's column parameter becomes Object so one helper accepts either a column name or an index, because DataGridViewRow.Cells accepts both. Passing an Object should probably resolve to the right indexer through late binding. I'll check that Option Strict in this project allows that, and if not I'll add explicit String and Integer overloads. It still returns -1 when nothing matches.

The callers need updating. DocumentosTests switches to BaseDatos.Pdfs, BaseDatos.Existencia and BaseDatos.Impreso and drops its constant. StockTests replaces its Directory.GetFiles snapshot with BaseDatos.Pdfs and calls BaseDatos.Existencia(codigo, 1). DialogosVentaTests calls BaseDatos.Fila. I should remove any imports that are now unused in those classes. Other test files may carry similar copies and should be checked.

As for edge cases, a PDF that was in the "before" set is ignored even if it matches, and several new PDFs are each scanned in turn. The ProcessStartInfo redirects stderr, but the function never reads it. If pdftotext writes a lot to stderr, the process could stall, which is worth keeping in mind. The existing tests should pass unchanged: sale printing, stock entry printing, and existence after movements. The stock test now also tolerates whitespace inside the product code search, which is harmless.